The event-subscription helper for the audio events interface finds its COM connection point using a GUID written out as a raw byte array. Nobody can tell by reading it whether it matches the `_IAudioEvents` interface. If that interface's identity ever changes, the two can silently drift apart, and subscriptions would then fail at runtime. The lookup should always use the identity the interface itself declares. The surrounding code should also be easier to read, with clear local names and no redundant casts. Runtime behaviour should not change.

Right now `Init` builds `tmp_guid0` from a literal sixteen-byte array and passes it by ref to `FindConnectionPoint`. The result lands in `pCP`, which is pre-initialised with `default(...)` and then cast to `IConnectionPoint`, a type it already has. The byte array cannot be checked against the interface without tooling, and nothing ties it to `_IAudioEvents`. A change to that interface's GUID would leave this lookup pointing at the wrong event interface.

I'll take the id from `typeof(global::AudioLevelLib._IAudioEvents).GUID` instead. This reads the interface's declared identity, so there is only one source of truth. It relies on `_IAudioEvents` carrying an explicit `GuidAttribute`. Without one, the runtime generates a GUID that the COM server would not recognise. I still need to check that attribute is present and that its value equals the id the server advertises.

While I'm here, I'll rename the locals to `connectionPoint` and `eventsInterfaceId`. I'll drop the `default` initialisation, because an `out` argument doesn't need it, and drop the same-type cast. In `add_OnFrame`, the `(object)` cast on `sinkHelper` before `Advise` is also unnecessary, since the conversion is implicit. The existing failure behaviour stays as it is. If `FindConnectionPoint` throws, `m_ConnectionPoint` is left null and the next subscription retries. If `Advise` throws, the sink is never added to `m_aEventSinkHelpers`.

A test should pin down that the GUID passed to `FindConnectionPoint` equals the server's event interface id. It should also confirm that attaching and detaching an `OnFrame` handler still advises and unadvises with the returned cookie.